The hand-written serializer methods in the EvnoRia type model for the alliance messages no longer build. They refer to enum members such as AllianceType.Open, AllianceDataBlob.Brief and AllianceEvent.Create, and to WireType.Varint, and none of these match the names the proto enums and the ProtoBuf library currently use. The serializer should compile against the current enum definitions and library while producing exactly the same bytes as before: same field numbers, same wire types, same enum wire numbers. Otherwise alliance data can't be exchanged with peers at all.

The alliance section of this EvnoRia partial class spells out every enum by hand. The readers switch on the integer read from the stream and assign a named member. The writers switch on the member and emit a fixed wire number. Every numeric field header is written with ProtoBuf.WireType.Varint. This covers AllianceType with 0 to 2, AllianceDataBlob with 0 to 1 and AllianceEvent with 0 to 3. Those member names and that wire type name are what break the build. The enum types now appear to declare prefixed members: AT_OPEN, AT_CLOSE and AT_APPLICATION, then AD_ALLIANCE and AD_COUNT, then AE_CREATE, AE_JOIN, AE_KICK and AE_DISBAND. The ProtoBuf version we compile against probably names the varint wire type Variant. I still need to confirm both against the enum declarations and the library, but the sibling partials for PlayerBuffType, PlayerDataType, AbilityPayload* and BattleMode hit the same mismatch.

The fix that keeps the wire format intact is to map by wire number, not by name. Case 0 stays case 0 and takes whichever member now sits at position 0. Every WriteInt32 argument stays the same. I could instead cast the enum to int, as some of the ability payload writers do. That would quietly tie the encoding to the CLR values, and a comment in this file says explicitly that reordering enum members must not change the encoding. So I'm keeping the explicit per-member switches and only swapping the identifiers.

The names don't line up by meaning in every case. Auth at 1 becomes AT_CLOSE, Forbid at 2 becomes AT_APPLICATION, Exit at 2 becomes AE_KICK, and Apply at 3 becomes AE_DISBAND. Going by wire number keeps the bytes identical. But any game logic that picked, say, AllianceEvent.Exit by meaning will now compile against a member with a different sense, or fail to compile. Those call sites probably need a review of their own. This file should not reinterpret the numbers.

WireType.Variant is the same wire type value 0 as before, so the tags don't change. Field 1 as a varint is still tag byte 8, and the numeric fields 1, 2, 5, 6, 7 and 8 of the alliance message are still always written, even when zero. The Int64 fields such as allianceId and time still use WriteInt64, and the Specified-guarded fields in the guardian update still gate on timeSpecified and totalEarnedSpecified. The default branches still throw for unknown values on both read and write. Nothing about that behaviour moves here.

Beyond this file, every other EvnoRia partial that references the old member names or WireType.Varint needs the same treatment. That includes the player buff and data type writers, the ability payload readers and writers, and the battle request writer. One of those partials also has a namespace wrapper issue to clean up. Any remaining Varint reference elsewhere will keep the assembly from building, so I'll search the whole project for it.

A test should pin the bytes rather than just round-trip. For each of AllianceType, AllianceDataBlob and AllianceEvent, it should check that each member writes its expected number and that reading that number gives the member back. An alliance message with all-zero numerics should still emit the 08 00 style header-value pairs for every always-written field. A null string should be skipped and an empty string should still be written. Reading an out-of-range enum value, such as 3 for AllianceType, should still go through ThrowEnumException. Comparing the output against a captured byte sequence from before the change would be the strongest guard.